The ParameterSetting plugin is full of misspelled identifiers: `testItemFloder`, `INTLanageuage`, `RefershProduct`, `RefershSGParams`, `UpdataTestItem`, and others. They make the code harder to read and harder to search. Correct these spellings in all forms of the plugin, including the test-item edit form, so the names read properly. Behaviour must not change.

In the test-item edit form, the folder for test-item settings lives in a field named `testItemFloder`, and `TestItemFile` builds paths from it. The language setup method is called `INTLanageuage`, and both `Setlanguage` and the form's Load handler call it. The same misspelled folder field also exists in several other forms in the plugin, next to `RefershProduct`, `RefershSGParams`, `RefershTestItem`, `UpdataTestItem(s)` and `RefershProducts`. None of these is a bug. They are spelling mistakes that repeat across files, so searching for "Folder" or "Refresh" misses them.

I will rename each identifier to its correct spelling (`testItemFolder`, `INTLanguage`, `Refresh*`, `Update*`) and update every call site, plus the doc comments that mention the old names. The path string stays exactly the same, so the files it points to and the `.setting` names built from it do not change. The main risk is a name that something outside the plugin reaches. `INTLanguage` is public, so I still need to check that no other code or reflection calls it by its old name. A build is the real check. Beyond that, a test only needs to confirm that `TestItemFile` returns the same path as before.